In SourceSelectionStore, the field and constructor parameter holding the AudioSourceStore are called "devices". That reads like a collection of devices rather than the store that supplies them. It also blurs with the local "devices" stream in SelectionStream. Rename them so the names say what they hold. Behaviour must not change.

Today SourceSelectionStore keeps its AudioSourceStore in a field named _devices, passed in through a constructor parameter named devices. SelectionStream then declares a local named devices, built from _devices.FindAllStream() mapped to arrays. The same word ends up naming both the source store and the stream of device arrays. A reader has to check types to tell them apart. This is part of a wider naming cleanup elsewhere in the project, where names are being made to match what they hold.

I will rename the field to _audioSourceStore and the parameter to audioSourceStore, matching the type. I will keep the local devices, since it really is a stream of devices and the combine lambda calls it allDevices. The constructor parameter name can matter to named-argument callers or reflection-based DI, so those probably need a quick check. Nothing observable changes, so the existing SelectionStream tests should pass unchanged; no new test is needed.